The generated wrappers for SetBulletSkillMarkerInfo, in both the Excute method and the parameterless constructor, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. This probably no longer matches the interop library's current signature, where that slot is an out parameter, so these wrappers and their many sibling wrappers do not build. The wrappers need to compile against the current interop API again. Calling the native methods and turning native exceptions into managed ones must keep working exactly as before.

Today the Excute wrapper packs the controller pointer into a one-element argument array. It resolves the virtual method on the object's runtime class and calls il2cpp_runtime_invoke, passing `ex` with `ref`. It then calls Il2CppException.RaiseExceptionIfNecessary(ex). The constructor does the same with a null argument array, except that it calls its native method pointer directly instead of resolving a virtual method. The sibling wrappers (IsCertainEntityAlive, IsJoystick, IsCurrentPlayer, GetVariableFromActorAI) are moving from `ref` to `out` in the same call, which fits the invoke binding now declaring its exception parameter as `out`. I still want to confirm that against the IL2CPP class. With `out` declared there, every `ref` call site is a compile error, so the fix belongs at the call sites and not in the binding.

I'm only changing `ref ex` to `out ex` at both call sites. I could wrap the invoke in a helper that keeps the old ref form, but that would hide the library's contract and drift from the rest of the wrappers. The `nint ex = default(nint)` initialization becomes redundant with `out`, but it does no harm, so I'm leaving it. Using the value after the call stays legal because the callee must assign it. RaiseExceptionIfNecessary is still called right after each invoke, so native exceptions still become managed ones.

Many more wrappers probably need the same edit, and a build of the whole project will find any I miss. A test should check two things: that a native throw inside Excute still surfaces as a managed exception, and that a normal construction followed by Excute runs without error.